The enum that names the registry hives is spelled "RegiestryHives", and every caller has to repeat that typo. It spreads misspellings through the codebase, makes the type hard to find by search, and looks careless to anyone reading or extending the registry code. Please give it the correct spelling everywhere it is used, including the debug-log flag readers in this file. Registry access must behave exactly as it does today.

This file reads two debug-logging flags from the registry. Each reader first calls regHelper.IsRegSubKeyValid with the HKEY_CURRENT_USER hive and the debug-log subkey path, and returns false if the subkey is not valid. Otherwise it reads a value with ReadRegistryKey, either debugLogWritetoFileValueName or hidoutputlogstofileValueName, converts it with Convert.ToBoolean, and stores the result in IsDebugLogEnabled. Both readers cast the misspelled RegiestryHives.HKEY_CURRENT_USER to int. I am renaming the enum where it is declared. Its members are tied to RegistryHelper.RegKeyHive values and stay unchanged, so the integers passed to the helper also stay the same. The only work in this file is updating the four references to the new name.

I am doing a true rename rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same thing, and the typo would probably come back in new code. Because this is a type rename, any reference I miss becomes a compile error instead of silent misbehaviour. That includes the hive switch in the helper, the intro-screen window, and probably other files that still need a look. A clean build is the main check. A test that reads the debug-log flags under HKEY_CURRENT_USER should still pass unchanged, confirming the same hive resolves to Registry.CurrentUser.